The shop scene that the player builds over home is not enough for the shop to open. The shop canvas has no scrolling item area, and the star, gold, vitality and set item lists that the shop fills have nowhere to live. The ShopView's own references to its tab buttons, item list panel and gem help buttons are never set, so it probably hits null references as soon as it lays itself out. On the gacha select canvas the Limited tab is also showing when it should be hidden. The goal is for both screens to come up the way the real scenes are wired.

Right now BuildHomeShop creates ShopContextRoot with a ShopRoot, a shown ShopCanvas, the hidden popup canvases, and a View holding ShopView and the popup views. ShopView is added and then left alone. Its serialized fields are the ones the scene's Inspector would fill, and they keep their defaults. Any code in ShopView that touches its tab buttons, its item list panel or its gem help buttons probably fails there. The canvas also has nothing the shop could put its goods into. The gacha select setup has a smaller gap: the Limited tab under the Top tab buttons stays active, when the real scene keeps it off.

To fix the shop, I keep the result of Canvas for ShopCanvas and look up the scrolling centre at Offset/Center/Window/Center. I give it a ScrollRect and add StarItems, GoldItems, VitalityItems and SetItems under it as RectTransforms. Then I point ShopView's tabButtons at Offset/Center/Window/Top/TabButtons, itemListPanel at the centre, and gemHelpButtons at Offset/Center/Window/Bottom. For gacha, I find Offset/Background/Top/TabButton/Limited on the select canvas and set it inactive. These Find calls assume the Canvas helper already builds those inner paths. I still need to check that, because a missing path means Find returns null and the call throws.

ShopButtonPrefab already sets a private field by reflection, using only the NonPublic and Instance flags. Rather than copy that line three more times, I'm pulling it into a small Wire helper that takes a component, a field name and a value. It looks the field up on the component's runtime type with Public, NonPublic and Instance flags, because I'm not sure whether ShopView's fields are private serialized ones or public. The prefab code then becomes a single Wire call. I could also have used SerializedObject or added setters to ShopView, but the first needs the editor and the second changes game code just for this builder.

There are some edge cases. The values I pass are Transforms, so each field's declared type must accept a Transform. If one is declared as a GameObject or a RectTransform, SetValue throws. GetField also returns null for a misspelled name, which shows up as a NullReferenceException with little context. So the field names and types on ShopView both need a look. GetField on the runtime type will not find private fields declared on a base class, which is fine as long as ShopView declares these itself.

Alongside this, the gacha side needs its update model to exist once the home data loads, and the gacha context's bundle service needs to start with the asset info's URL. Those belong in the models, not in this builder. A test should build the home shop and assert three things: the centre holds a ScrollRect and the four item lists, each of ShopView's three fields points at the expected transform, and the gacha select's Limited object is inactive.